Field names in the FPS counter and the logging class mislead. The FPS counter's instance digit table carries the prefix we reserve for statics, and its timing fields have vague names (a "time A" and an "fps" that is really a running frame count), which makes the windowed FPS maths hard to follow. The logging class has the opposite problem: its static fields use the instance prefix. We want every field prefix to match our convention and the FPS window fields named for what they hold, with no change in behaviour.

The FPS counter keeps a digit lookup table, a window start time and a frame count. Each update it checks whether more than 0.25 s has passed since the window started. If so, it computes the last FPS as the counted frames plus one, divided by the elapsed time. It folds that value into the averaging buffer, updates the high value, and resets the window start and count. Otherwise it increments the count. The digit table is read when writing integer digits, the decimal point at index 10, and the truncated fraction digits into the string builder.

The problem is only naming. s_Digits is declared private readonly but not static, so the s_ prefix claims something false. m_TimeA says nothing about its role as the start of the current measuring window. m_Fps is not a rate at all but the number of frames counted so far in that window. A reader has to reconstruct all this from the update loop. I'll rename them to m_Digits, m_FpsWindowStart and m_FramesInWindow. The logging class gets the reverse fix, moving its static actions and product tag from m_ to s_.

The code itself suggests another route for the digit table: make it static readonly and keep the s_ name, since the contents never change. I'd rather keep this a pure rename, so the object layout and every computed value stay exactly as they are. Making the table static can be its own small change if anyone wants it. I'm also leaving m_LastFPS and the averaging fields alone, because their names already describe them.

The renamed fields are private, so the edits should stay within this class. I still need to confirm it isn't partial and that nothing reaches these members by name, for example through reflection or string-based lookups. I also need to check that none of them carries [SerializeField], since renaming a serialized field in a Unity component would drop saved values. These look like runtime-only state, but that's worth a look rather than an assumption. Every use has to move together: the initial assignment at startup, the window check and FPS formula, the reset, the else-branch increment, and the three digit-table reads.

Because behaviour must not change, a test should pin the existing outputs. Fifteen counted frames plus the current one over 0.26 s should give about 61.5 fps. Nothing should be computed while elapsed time is at or below 0.25 s. Formatting 59.876 with two decimal places should write 59.87, since the fraction is truncated, not rounded. A fraction part of 5 with two places should write "05". On the logging side, the editor and non-editor paths should still route to the same writers, and the Android override should still apply.